The land manager and the costume manager each keep their own private copy of the same routine that reads "current_gold" and "current_star" from a server reply and writes them into the player's gold and star totals. The two copies are identical today, but nothing keeps them that way: a fix or a new currency field added in one place can be missed in the other, and the player's displayed balance would then drift from the server's. We want one shared place that applies currency from a reply, with every land and costume reply handler using it and no change in behaviour.

In cNewLandManager there is a private UpdateMoney(JsonData) that checks the reply with ContainKey for "current_gold" and "current_star". It casts each value present to int and assigns it to GlobalData.Instance.UserInfo.mGold or mStar. Almost every reply handler in the class calls it right after CheckResult succeeds: buying, results, land registration, storage, home land building, the ax reward, plunder targets, both search paths and hire soldier registration. cCostumeManager has a private UpdateMoney(JsonData data) with the same body, called from ResultBuy and from the costume upgrade reply.

Nothing is broken yet. The risk is in the duplication. The rule for what a reply means for the player's wallet belongs in one place, not in each manager that receives one. If the server starts sending another currency, or the cast needs to change, each copy has to be found and edited by hand, and a missed copy only shows up as a wrong balance after some actions. So I'll pull the body out into one static helper on Util, Util.ApplyCurrency(JsonData), and point every call site at it. I'll delete both private UpdateMoney methods so nobody keeps calling a stale copy. Util seems the right home because both managers already sit at the same level and the helper needs nothing from either instance. I should still check whether Util or some other shared class already has something close to this before adding a new method.

I considered a common base class for the managers that holds UpdateMoney. That would tie together classes that share only this one small routine, and it would not help the next manager that needs the same thing. An extension method on JsonData was another choice, but writing into GlobalData is a side effect on the player, not a property of the JSON, so a plainly named static helper reads more honestly at the call site.

The behaviour has to stay exactly the same. Each key is applied only if present, so a reply with just "current_gold" leaves mStar alone, and the other way round. A reply with neither key changes nothing. The values are still cast with (int), so the helper must keep that cast and not switch to a wider type or a parse that would act differently on odd input. Ordering matters too. Every call comes after CheckResult has returned true, so a failed reply never touches the balance, and in places like the land result handler the currency is applied before the result object is built. I'll keep each call in the same spot and only swap the name.

Other managers probably have their own copies of this routine too. A search for "current_gold" across the project will show whether more of them should move to the helper in the same pass or in a follow-up. That isn't needed for this change to be correct, but leaving copies behind would undercut the point of it. In cCostumeManager, removing the method leaves a blank line before ResultBuy, which I'll tidy.

A test should call the helper with JSON that has only "current_gold", only "current_star", both, and neither. It should assert that mGold and mStar change exactly for the keys present and keep their old values otherwise. One handler-level check is also worth having: a reply that fails CheckResult should leave both totals untouched, and a successful land or costume buy should update them as before.